In the prescription voiding routine, the return value of each status update is stored in a local variable that nothing ever reads. It looks as if the result is checked when it is not. The dead variable should go and behaviour should stay exactly as it is.

Right now the loop over strListPrescNo calls UpdateInHosPrescStatus(strID, 'D') for each prescription number. It assigns the result to updatecode, which is declared just before the loop. Each pass overwrites the previous value, and nothing afterward reads it, so the only effect is clutter. A reader could easily take it for a half-finished error check.

One option is to keep the variable and act on it, for example by throwing when no row is updated. That would change how voiding behaves, and I would have to know what the return value means, which I would need to check in the rules class. So I am only removing the local and calling the method as a plain statement. The status updates, the single bulk draft cleanup afterward and the shared transaction all stay as they are. No test should change, though an existing one should still confirm that voiding sets status 'D' and clears the drafts.